The POS entity classes, Expense among them, alias System.String as `T` at the top of each file and declare their text properties with that alias. A reader who sees `T` expects a generic type parameter, so the code is confusing and harder to maintain. These properties should be declared as plain `string`. Their types and public API must not change.

Right now Expense pulls in `using T = System.String;` and declares CompanyCode, ExpenseCode, Beneficiary, CashierCode, ExpenseType, NoteOne, NoteTwo, Status, User, CashboxCode, Advance, DateAndTime, CostCenterCode and TypeCode as `T`. The alias resolves to System.String, so behavior is already correct. The only problem is readability. `T` looks like a generic parameter on a class that isn't generic, and why the alias was introduced is unclear. Sibling entities in the Entities.POS namespace use the same pattern: the currency, customer, fiscal comment, gift card, settings and search-filter classes. I'll do them together so the namespace stays consistent.

I'll drop the alias and write `string` directly. That keeps every property type identical to what the alias produces, so serializers, data binding and callers see no difference. The DateTime, double and int members stay as they are. Static helpers that return `T`, such as GetValueMember and GetDisplayMember in the currency class, also become `string`. I need to make sure no file still uses `T` once its alias is gone, because that would fail to compile. A successful build is the real check. Existing tests that touch these entities should pass unchanged, since no type changes.